The event-notification thread loop is harder to read than it needs to be. The array of wait handles has a vague name, and raising the event goes through a local that is named like a type. I want this loop tidied so its intent is obvious, with no change in behaviour.

Inside the while loop, the thread builds an IntPtr array called list on every pass. The array holds the stop event, the power key event, and a set of state-dependent events, each chosen by flags such as bAcLineStatus and bCapsLockOn. The loop then passes it to WaitForMultipleObjects and switches on the result. The name list says nothing about what the array holds, and it reads like a collection type. Renaming it to handles matches what WaitForMultipleObjects expects. It is a purely local rename: the array is still rebuilt on every iteration, so the comment about the list not being constant still holds.

The dispatch code creates a PDTEventData, wraps it in a local named EventArgs, and then calls pdtEventHandler. A local named EventArgs shadows the framework type name, which is confusing. I'll construct the args inline in the call instead of renaming the local, since neither object is used anywhere else. The null check on pdtEventHandler and the type and msg values passed stay the same. I'll keep the existing construction order so the handler still receives the same data. No other code needs to change. Existing behaviour checks should pass unchanged: each signalled handle maps to the same case, and handlers receive the same type and message.